Purchase order status is stored as free text, so each order can spell a stage differently and nothing records whether a stage means the order has been placed or is finished. Status should come from a shared, maintained set of stages, so orders can be filtered and reported consistently.

Right now the purchase order keeps its status in fStatus as a plain String, and the Fields helper exposes Status as a bare OperandProperty built with P("Status"). A string gives no referential integrity and no place to attach meaning. Queries have to match literal text to ask "is this ordered?" or "is this closed?", and a typo quietly creates a new stage. The PurchaseOrderStatus object carries a Title plus IsOrdered and IsClosed flags. I make Status a reference to that object, the same way other associations in this class work, such as Supplier. I prefer that over an enum, because users can maintain the stages as data and the flags travel with each one.

The Fields helper has to change with the property. Status now returns a PurchaseOrderStatus.FieldsClass built from GetNestedName("Status"). That lets criteria reach into it, for example Status.IsClosed, the same way the Supplier entry does. Existing rows that hold string values need a migration into status records. Any code that compares or assigns Status as text also needs a look, probably in the UI and in reports. A test should confirm that assigning a status persists the reference, and that a criteria built from Fields.Status.IsClosed filters orders correctly.